When a shopping cart holds more than one item, the comma-separated list of stage IDs built for the cart leaves out the first pack of every item after the first. All packs of all items need to be in the list, so that nothing the user selected is dropped downstream.

The loop over _shoppingCartGoods adds each item's price to sum. Then it appends that item's packs to _stageIds, each preceded by a comma. The inner loop starts at index 1 for every item. That only fits the first item, whose first pack StageId probably seeds _stageIds before the loop; the comment I'm replacing says nothing about that. For later items, pack 0 is never written, so a cart with several goods loses one stage ID per extra item.

The smallest fix is to start the inner loop at 1 when i is 0 and at 0 otherwise. That keeps the existing seeding and comma handling intact. I'd rather do that than rewrite the list building with a join, which would also mean reworking the initialization outside this loop. A later item with an empty PackInfoList still appends nothing. I still need to check how the seed behaves when the first item has no packs. A test should use two items with two packs each and expect all four IDs in order, with no duplicates and no leading or doubled comma. A single-item cart should come out unchanged.